In the ball script, the field that keeps the ball's last recorded velocity is called `lastVer3`. The name suggests a Vector3 version counter, but the field is a Vector2 holding velocity. This misleads anyone reading the wall-bounce code. The field should get a name that says what it stores. Behaviour must stay exactly the same.

`lastVer3` is a private Vector2. It is set to `_rigidbody.velocity` when the ball starts moving. It is also refreshed in the update path while `shootGun.isShooting` is true and `isCollision` is false. The "WallTop" collision branch reflects its normalized value off the contact normal to correct the outgoing direction. The name hides all of this: "Ver3" reads like Vector3, and it says nothing about velocity. I'm renaming it to `lastVelocity` to match its type and its role. I'm not changing the reflection logic or when the value gets captured.

The field is private, so every use should be inside this class: the assignment on launch, the per-frame capture, the reflect call, and the declaration. I still need to search the project for string-based references before I finish. A related cleanup renames a misnamed downward ray in another collider class. No behaviour changes, so I only need to check that the code compiles and that bounces off the top wall look the same as before.